The GC7890 method editor panels assign units types to their pressure, flow, temperature and time fields inconsistently. Some use device-specific or fixed-unit variants, and others use differently-cased names. As a result the fields do not share one unit-conversion behavior. Every field should resolve to the plain generic unit category for its quantity, so that display and conversion stay uniform across inlet panels.

In this panel, the designer code gives txtPulsePressure and txtVentPressure the units type Pressure_GC. The neighbouring panels use a scatter of other forms for the same quantities: kPressure_x_A, Pressure_psig, PRESSURE, kFlow_NTP, FLOW, Flow_CGC_mLpm, Temperature_C, TEMPERATURE, kTemperature, Time_min and TIMESHORT. My goal is to collapse all of these to the generic Pressure, Flow, Temperature and Time members of UnitsTypes. I am not adding yet another mapping layer, because a single generic category per quantity lets the quantity provider handle unit selection in one place.

Here I only change the units type on the two pressure boxes. Their maximum of 6894757.293168362 and minimum of 0 stay as they are. That maximum looks like a base-unit value, roughly 1000 psi expressed in pascals, so I still need to confirm that the generic Pressure type interprets limits in the same base units that Pressure_GC did. Other panels change in the same way, and the runtime SetUnitsType switch between flow and pressure does too. Any code elsewhere that still references the old enum members needs a look. A test should check that both pulse and vent pressure display and convert correctly under the generic type, and that the bounds are enforced at the same physical values as before.